The in-mission battle log does not reliably show the newest entry, and its scroll controls do not move cleanly between the oldest and newest lines. This matters because players read the log to see what just happened. When a mission starts, the log should show its latest line. Scrolling up should reach the very first entry, and scrolling down should return to the same newest view. Entries such as a door being destroyed should appear at the end.

The current test for a long battle log is weak. It plays up to four turns, stopping early once model.GameLog holds more than 9 entries, checks that UpButton is not Inactive, clicks it once, and asserts only that the label text changed. That passes even if the window starts somewhere other than the newest line, or if scrolling stops short of the top or cannot come back. I want the test to fix the real behaviour. The first view should end with the last GameLog entry. Clicking UpButton until it goes Inactive should bring the label to a state that starts with GameLog[0]. Clicking DownButton until it goes Inactive should restore exactly the first text.

I bound each click loop by GameLog.Count so that a button that never goes inactive cannot hang the test. I use EndsWith and StartsWith rather than matching whole windows, because the exact window size is a rendering detail. The log-view code probably needs adjusting so that the initial offset and both scroll limits land on those ends. A door-destruction test elsewhere should also check that toggling the log shows the localized destroyed-door text as its last line.